Several Unity scripts (the knife-throwing logic, the in-game GUI and the menu GUI) test boolean flags by comparing them against a local `isTrue` variable that is always true. It is noisy and hard to read. The conditions should read as plain boolean checks, with no change in game behaviour.

In `messer_new.Update`, a local `isTrue` is set to true and then used in `holder.play == isTrue && aktiv == isTrue`, `wurf == isTrue` and `daneben == isTrue`. Comparing a bool to true gives the same result as the bool itself, so the local variable does nothing except clutter every condition. Elsewhere in the same method there are already direct checks like `!wurf`, so the comparisons are also inconsistent with the rest. I want to drop the variable and test the flags directly. I don't need a shared constant or a helper, because the point is to remove indirection, not move it.

The same pattern appears in `gui.OnGUI` (`gameover`, `holder.play`) and in `menu_gui.OnGUI` (`hauptmenu`, `settings`, `highscore`, `glob_toggle`, `lok_toggle`), so those methods get the same cleanup. Once every use is gone, each `isTrue` declaration can be deleted. The only requirement is that behaviour stays identical: throwing, missing, game-over handling, points accrual and menu switching should act exactly as before. That is best confirmed by playing through those paths.